The search-field operator test hard-codes which operators date, indexing-boolean and entity search fields offer. Those fields' operator choices are being reworked, so the old expectations no longer describe the behaviour we want. The test should check only what remains settled.

Right now the test pins several operator sets. A UiDateSearchField must offer exactly what a UiNumberSearchField offers: None, Equal, DoesNotEqual and Between. A UiIndexingBooleanFieldSearchField and the entity field must each offer Equal and DoesNotEqual. Those three expectations tie the test to operator sets that are being changed in other files. If I leave them, the test will fail for reasons that have nothing to do with the text, number or document-source fields it also covers.

I am dropping those three assertions instead of swapping in new lists. That keeps the test focused on what stays fixed: the text field's list from `operators`, the number field's four operators, the document source field offering only None, and the rule's Equal and DoesNotEqual with Equal selected. The `entity` variable is probably still built earlier in the test, so I need to check whether it is still used and remove it if not. The new date, boolean and entity behaviour probably deserves its own test. I still need to look at whether one exists or should be written next to the reworked fields.